The schedule control's shared internal state is hard to work with because many of its fields have short, meaningless names such as hg, mq, ml, mw, pf, lm, ln and kf through kk. Anyone reading layout, painting or property code has to trace each one back to guess what it holds, like the gap between day columns, the top visible slot, the left edge of the day columns or the grid line colours. These fields should have descriptive names so the code can be read and safely changed. The control's behaviour, defaults and saved layouts must stay exactly as they are.

The control keeps a block of internal fields that its partial files use directly. Many have names that say nothing: hg, lk, mq, ml, ms, mw, pf, lm, ln, kf through kk, qd, kp, ku, lz, md, mu, my, akf, hm and hu. Their meaning only shows in how they are used. hg is set to 5, or to 0 under Office2007, and is then added to and subtracted from day bounds when appointment rectangles are sized, so it is the gap between columns. mq is the slot index at the top of the view. It comes from topSlot.GetViewMinute(), it is clamped to DayStartHour, and when there is no topSlot and it is below zero it falls back to lz divided by slotMinutes. That makes lz, which defaults to eight hours, the requested first visible time. ml marks where the day columns start after the time ruler.

No logic is broken here. The issue is readability. Every reader has to work out these meanings again, and comments in the other partial files already have to explain them ("Everything from here to ml…", "before DayStartHour it is moved there: … give mq 16"). I want the names to carry that meaning. Some fields have a clear role from the lines I'm changing and the code that uses them: the AllowEdit, AllowDragInNonWorkingTime and AllowDayResize setters, the layout reader assigning pf with a Black default and lm and ln from grid-line entries, and the ruler code measuring with ku. For lk, ms, kf to kk, qd, kp, md, akf and hm I still need to confirm the role at every use site before I settle on headerRowHeight, firstVisibleColumn, the text names, customDateFormat, layoutPending, acceptsTab, pressedDrawer, usingDataTable and headerCells.

I could wrap these fields in properties or move them into a separate state object. The partial files already read and write them as plain internal fields, though, and they do that in many places. A straight rename keeps the shape of every access and changes nothing at runtime, which keeps the change easy to review. I'm also leaving the remaining short names such as rg, ld, jx, na, nb, qw, qj, ko, hx, iq, lb, kv, kz, ll, ri, ka, oy, hk, ga, jp and ks as they are for now. I'm not yet sure enough of what they mean, and a wrong descriptive name is worse than an opaque one.

Initial values have to stay exactly the same: topSlotIndex starts at -1 because the layout code checks for a value below zero; allowEdit, allowDragInNonWorkingTime and allowDayResize start true; appointmentOutlineColor starts Black; requestedFirstVisibleTime starts at 8:00; customDateFormat starts as an empty string. Saved layouts identify properties by the encoded key strings passed to the reader, not by field names, so renaming the fields should not affect stored layouts. I'll leave those strings untouched. I still need to check whether anything reaches these fields by name through reflection.

Every partial file that touches a renamed field has to be updated in the same change, so the project builds: the property setters, the layout builder, the appointment painting code, the layout reader and any others that use them. Comments that mention the old names, like the worked example with hg 2 and the note about ml - 6, should use the new names so they still match the code.

Most of the checking comes from the build, since any field I miss will fail to compile. Beyond that, a test should load a saved layout and confirm the outline and grid line colours come back unchanged. It should toggle AllowEdit and confirm the drawers pick up the value, and check that with no topSlot the first visible slot still comes from the eight o'clock default. Comparing rendered day and work week views before and after would confirm that column gaps and ruler width have not changed.